When a player opens the preview of a past challenge they lost, the green highlight falls on the wrong time. For example, the player drove 50.000 and Marc drove 45.000, yet Marc's faster time is not the one in green. The preview should always mark the faster, lower time in green, whoever set it, so players can see at a glance who won.

The preview of a past challenge shows two labels, "OPONNENT'S TIME" and "YOUR TIME", and tints one of them green. That label text is what is on screen, so I keep it as is. From the symptom, the tint is probably tied to the player's own label, or to the wrong side of the comparison, rather than to whoever is faster. I want the view to compare the two times in milliseconds, with the lower one winning. Comparing the formatted strings such as "50.000" and "45.000" would be fragile once the widths differ. The green goes on the winner's label, and the other label stays untinted. A tie needs a look so that I don't quietly pick a side. The scoring and the challenge data themselves should not need to change.

The test should reproduce the losing case end to end. Marc's track "Col de Marc" exists, and Anna is saved in the fr_fr market with a time of 50000 ms on track 1. She opens the challenges, clicks the challenge and takes the screen. It then checks that the opponent's label carries the tint 0.55,0.85,0.1,1, and that the player's label at its position has depth 0 and no tint.